The report-export helpers in the user-control code-behinds, such as the authorization list, user list, connected users, trace list, parameter list and the project quota and geographic sector lists, each build a value into a throwaway local variable and return it on the next line. The clutter makes these small methods harder to read and keeps names inconsistent across files. I want them tidied into direct returns, with identical behaviour.

In the authorization list control, GetFileName clears the user's temp area with Commun.ClearTemp and then returns the login name, an underscore, and the page title from two characters past its last ':'. GetPath maps the AuthorizationsList.rpt path under the SitePath session value. GetTitle joins the selected module text, the edition label for AUTHORIZATIONTRAIT + "01" and the profile label, separated by " : ". Each method stores its result in a local (filename, path, title) and returns it straight away. The same pattern appears in the sibling controls, with local names that vary from file to file, so I'm treating this as one sweep rather than a fix for a single file.

The plan is to return each expression directly and leave the expressions exactly as they are. I'm keeping the ClearTemp call before the return, and I'm keeping the treatmentcode local in GetTitle because it names a meaningful key. I'm not going to touch the fragile Substring on the title, since a title with no ": " separator could still throw. That needs its own change. Behaviour should not change, so the existing report exports should still produce the same file name, path and title for a given page title, module and profile. A quick export from each affected screen is enough to confirm it.